When the updater tries to relaunch the aggregator after an update and the program can't be started at all (for example, the executable is missing), the updater crashes. Such a start failure should count as a failed launch and be reported like the other launch failures, so the existing failure handling (such as rollback) can run.

Right now the updater relaunches the aggregator with Process.Start, passing parameters.ReturnParameters when it is non-empty. Afterwards it treats a null process, or one that has already exited, as a failed launch and returns false. But Process.Start throws a Win32Exception when the file can't be started, such as when aggregatorFullName points at a file that doesn't exist. That exception escapes this method instead of producing the false result, so the caller's failure path probably never runs.

I'll wrap only the Process.Start call in a try and catch Win32Exception, returning false so it joins the existing failure checks. I'm catching that one exception type on purpose, not every exception, so unrelated errors still surface. This needs a using for System.ComponentModel. A test should point the relaunch at a missing executable, expect false rather than an exception, and ideally confirm that the updater's rollback follows.